The collider-scaling code is hard to trust: a variable called camWidth actually holds the view height, and a comment has to explain that width and height are crossed. Canvas lookups also carry a pointless cast. The code should read plainly, with no change in behaviour.

When a BoxCollider2D is present, the code takes orthographicSize * 2 (the vertical extent of the orthographic camera) and stores it as camWidth. It divides that by screenRatio to get camHeight, then builds the scale from camHeight / 11.36 and camWidth / 6.4. The result is correct, but only because the names are swapped twice. I will name each value for what it really holds: screenHeight for the doubled orthographic size and screenWidth for the quotient. The scale then reads directly as width over 11.36 and height over 6.4. The arithmetic stays the same, so every output value is identical. I am not keeping the old names with a better comment, because the comment exists only to excuse the names. Dividing the height by screenRatio gives a width, so screenRatio is probably height over width. That is worth confirming where it is set.

FindObjectOfType<Canvas>() already returns a Canvas, so the trailing "as Canvas" does nothing. I will drop it here and at the matching call sites in the other adapters. A missing canvas is still dereferenced without a check, as before. A test should pin the resulting localScale for a few orthographicSize and screenRatio values, so it shows the output is unchanged.